The element class's two ownership/permission helpers have misspelled, unreadable names, `nonRecInnOwnMoad` and `recInnOwnerMod`. Callers can't tell from the names what they do or which one is recursive. Give them clear names that say they set owner and mode, and which one works recursively.

Today `nonRecInnOwnMoad` runs `chown mobile:mobile` on the item's own path and calls `ChangePer` with mode 0755. `recInnOwnerMod` does the same with `chown -R` and `chmod -R 0755` on a path passed in. The doc comments are accurate, but the names are garbled ("Moad", "Inn"), and the recursive/non-recursive split is buried in abbreviations. I'll rename them to `SetOwnerMode` and `SetOwnerModeRecursive` and keep the signatures and bodies as they are. That keeps this a pure rename, so nothing that calls them changes behaviour.

The restore loop in the other file calls both methods, including the `i == 19` and `i == 4` branches, so every call site there must be updated. I'll also tidy nearby names there (`elementsUrl`, `caption`/`message`, `fileNameExists`). I need to check that `fileNameExists` and the `ShowMessage` argument order agree with their definitions. A build is the main check. A test could confirm that the commands issued per element are unchanged.